Message rows in the inbox list are pooled and reused. When a row that showed a "send a life" or "claim a life" message is given a message that is neither kind, it keeps the old mode, title text, description, button and arrows. Tapping it can act on the wrong message. Also, a profile picture that finishes downloading after the row has been reused can land on the wrong friend's row. Rows for unrecognised messages should show only the sender's name with no action. A late-arriving picture should appear only on the row that still belongs to that friend.

SetItem resets bPressed and the placeholder texture but never resets messageType. The field is only assigned when message_type is 1 and message_form is 1 or 2. For any other combination the previous value survives. The following branch then either repeats the old row's setup or, if nothing matches, leaves BasicTitle, BasicDescription, BasicBtnReceive and both arrows as they were. The doc comment and inline comment describe this leftover behaviour as though it were intended, but it makes a recycled row look and act like a message it no longer holds.

My fix is to set messageType to -1 at the top of SetItem, next to the other resets. Then I add an else branch that puts the row in a neutral state. The title becomes msg.fname, the description is emptied, and the receive button and both arrows are hidden. I could infer a default mode such as 0, but that would invent an action the message does not ask for. A sentinel with no button is more honest. Any code that reads messageType when the row is pressed probably needs a look so that -1 does nothing. The comments have to be rewritten to match.

The picture race comes from passing SetPhoto straight to GetImage. SetPhoto reads the current message's uid, so a late callback paints onto whatever message the row now has. I will capture msg.fb_uid in a local and wrap the call in a lambda. The lambda calls SetPhoto only if message is non-null and message.fb_uid still equals the captured uid. If the row has moved on, the texture is added to NetworkManager's userPictureDictionary, guarded by ContainsKey so the download is not wasted and Add does not throw. Whether GetImage or SetPhoto already adds to that dictionary needs checking, so the entry is not added twice or missed.

Tests should do three things. Reuse a row from a claim-life message onto a message with another message_type, and assert the name-only text and that the button and arrows are hidden. Reuse a row before an image callback fires, and assert the texture stays on the placeholder while the dictionary gains the uid. Confirm that an unchanged row still receives its picture.